The Arena container currently registers no messaging components. A newer bootstrapper picks its messaging setup from the stage's dynamic config. When that config has messaging disabled, the Arena should register the disabled (stub) messaging services too, so consumers resolve consistently across stages.

The container builder here registers the remote assets module, the VipBox module and the EventBusModule, and then moves on to BalanceUpdater and the user-level services. Nothing registers messaging. The newer bootstrapper chooses a messaging setup from the stage's config under "messaging:enabled". The decision depends on IDynamicConfig, which exists only once the container is built. So I can't branch at registration time. I'll hook OnLateRegisteredComponentActivating for IDynamicConfig. When the config instance activates, I read the flag, build a separate ContainerBuilder and update the component registry in place.

The web socket modules that would back enabled messaging aren't built for this target. That means only the disabled branch registers anything, which is RenvatraStubMessagingModule. When messaging is enabled, nothing is added. I'll say that in a comment so no one assumes parity with the bootstrapper. ContainerBuilder.Update is deprecated in newer Autofac, so I still need to check that the Autofac version in use supports it. A test should cover both cases. With "messaging:enabled" set to false, the stub messaging services should resolve after IDynamicConfig first activates. With it set to true, the registry should stay unchanged.